In the Android notification scheduling code, the local holding the target time's tick count is named `long1`, which says nothing about what it is. Give it a name that reflects it is the fire time in ticks, so the delay calculation reads clearly to future maintainers.

The scheduling method copies `dateTime` into `toCompareTo`, takes its `Ticks` into a local called `long1`, and builds a `TimeSpan` from that value minus `DateTime.UtcNow.Ticks`. The span is the delay until the notification should fire. The name `long1` describes only the type. It hides the fact that this value is the moment the alarm is meant to go off. I am renaming it to `fireTicks` so the subtraction plainly reads as fire time minus now. The arithmetic, the `TimeSpan` construction and the later `AlarmManager` calls all stay exactly as they are.

I am not inlining `toCompareTo.Ticks` or removing `toCompareTo`. That would be a bigger edit than this readability fix needs. The subtraction assumes `dateTime` is UTC, and that assumption probably deserves its own look, but it is out of scope here. The variable is local to the method, so no other references need updating. Behaviour is unchanged, so a compile plus a quick check that a scheduled notification still fires is enough.